In the masked faults set-state control, typing a fault number does not update the fault state fields. Those fields react only to other inputs, such as the latch checkbox. They should re-evaluate whenever the fault number text changes, so the form always reflects the current entry.

Right now CheckSetFaultStateFields runs from several handlers, including the virtual LatchCheckBox_CheckedChanged. FaultNumberTextBox gets its name, size and TabIndex in the designer setup but has no TextChanged subscription. So editing the fault number never triggers the check. Whatever enable or validation logic the method applies probably stays stale until some other control changes. The fix follows the existing pattern: a private FaultNumberTextBox_TextChanged handler that calls CheckSetFaultStateFields, wired with a new System.EventHandler next to the other FaultNumberTextBox properties in the initialization code. The other handlers are wired the same way, so I am not introducing a separate polling or validation path.

One thing to check is that CheckSetFaultStateFields copes with an empty or partially typed number on every keystroke. It also must not set the textbox text itself, because that would re-enter the handler. A test should type into the fault number and confirm that the dependent fields update immediately. It should also cover clearing the box.